When a cube is exported to XLS and the rows have more dimension levels than the columns, the merged cells in the header area come out wrong. In the expected layout, each row-header title cell is merged down over the column-header row and the measure row. The other header cells should stay unmerged. With four row levels and one column level, the sheet should contain exactly the merges A1:A2, B1:B2, C1:C2 and D1:D2. Correct merges matter because users rely on the exported sheet keeping its header layout when they sort, filter or reuse it.

In the XLS exporter, two arrays sized 16 track the pending merge for each row-header title level: beginHorizontalMerge and endHorizontalMerge. Before any cells are walked, each end is set to the level index h. Each begin is set to maximalVertical plus 1 when measures are shown in a column, or plus 2 otherwise. The loop over hScrollCount then works from those starting values. The arrays are indexed by horizontal level, but the offset comes from maximalVertical, the depth on the other axis. This probably goes unnoticed when both depths are equal or the columns are the deeper side. When the rows have more levels than the columns, the starting point is taken from the wrong axis, and the merges in the title area no longer line up.

My fix is to base that starting value on maximalHorizontal and keep the same measure-dependent offset. It is the smallest change that makes the bookkeeping for horizontal levels refer to the horizontal depth. I also considered compensating later, in the loop over hScrollCount. I prefer to correct the initial value, because an adjustment after the fact would carry the same mix of axes further into the code. The companion initialisation for the vertical side probably needs a look to confirm it uses its own axis. I leave it alone unless it shows the mirror-image error.

The edge cases are the two branches of showMeasureInColumn and layouts where the two depths differ in either direction. The array length of 16 bounds how many levels this can track, and this change does not touch that limit.

For the test, I build a data space with five dimensions, D0 to D4, each with the single member M, and one sale of amount 10. I put D0 to D3 in the rows and D4 in the columns, so horizontalCount is 4 and verticalCount is 1. I expand every row level by setting each NavigationTable entry to -1, then recalculate and export. The test should require that the sheet's merged regions are exactly A1:A2, B1:B2, C1:C2 and D1:D2, with nothing missing and nothing extra.